In the updates list, Shift-click range selection can go wrong after the list contents change, because items that are no longer in the list are still counted as selected. Separately, pressing Ctrl+A before any items have been assigned should do nothing instead of failing.

The Shift-click branch works from m_selectedItems. When that collection is non-empty, it computes the range from the lowest and highest indices currently selected. If Items has been replaced or trimmed since those items were selected, m_selectedItems can still hold entries that are no longer in Items. Their index lookups then probably return nothing useful, and the range comes out wrong. So before the Count check, I drop every selected entry that Items does not contain. I iterate over a ToList snapshot so that removing from m_selectedItems does not break the enumeration. If every entry turns out stale, Count becomes zero and the existing empty-selection path takes over, which is what I want.

In the select-all key handler, the code clears m_selectedItems and then presumably walks Items. Items can probably be null before a source is set, so I add a null check to the condition, and the shortcut becomes a no-op in that case. I should also check whether the Shift branch's Items.Contains call can see a null Items. Tests should cover Shift-click after the Items source is replaced, to confirm only current items are ranged, and Ctrl+A with Items null.